The ruler control's internal names are misleading. The field called DPI is not dots per inch at all: it is the pixels-per-unit factor behind the public Length property, and it starts out as the control's width. The flag called Invalidated actually records that the control has just repainted its buffer. The helper SpaceTicks really returns a tick's length. Anyone changing the tick drawing or the guideline logic has to reverse-engineer these meanings first. The names should say what each value holds. Drawing, labels and the Length property must behave exactly as they do now.

The ruler keeps a private double named DPI. The constructor sets it from Width, Length replaces it, and OnPaint multiplies it by ScaleFactor to get the zoom that picks the tick spacing. DrawTicks also uses it to turn Start into a pixel shift. It never holds dots per inch. It is a magnification, or pixels per unit, factor. Calling it DPI sits badly next to the comment about "DPI scaling" in OnPaint, which is about ScaleFactor, and it suggests a relationship to screen resolution that doesn't exist. I'll rename it to magnification. I'll also update the Start comments, keeping their example of 3 units at 10 shifting by 30 pixels.

The boolean Invalidated is worse. OnPaint sets it to true once the fresh bitmap is blitted, and the mouse-move handler checks it to decide whether to erase the previous guideline with DrawReversibleLine before drawing the new one, then clears it. It means "the buffer was just repainted, so the old guideline is already gone". The name reads like Control.Invalidate, and Control already exposes an Invalidated event, so a private member with that name probably hides the inherited one. freshlyPainted describes the actual condition and clears up that collision.

SpaceTicks takes a position, zoom, step and kind and returns how long the tick at that pixel should be, and DrawTicks stores the result in a variable named xl. I'll call the method GetTickLength and the local tickLength. The label-spacing comment that mentions SpaceTicks has to follow the rename. All three are private, so the renames should stay within this class. I'll still search the project for any stray reference before building. The public Length property keeps its name because callers use it.

While I'm in the vertical branch, the explicit float cast around the DrawString y-coordinate does nothing useful. The expression is int arithmetic, and the int converts implicitly to the float parameter of that overload with the same value, so I'll drop the cast. I won't touch anything else in the drawing. That includes the starting index of -Step * zoom, the i > 0 guard, stretching a big tick to Height - 2 or Width - 2 at labelled positions, and the modulo test against zoom * Spacing. Changing any of that would mix a behavioral change into a naming cleanup.

The edge case to protect is the guideline handshake. The order of setting freshlyPainted in OnPaint before base.OnPaint, and clearing it only after the new line is drawn, has to be exactly what it is now. Otherwise the reversible XOR line either leaves ghosts or erases a line that isn't there. Likewise, magnification must still start at Width. Before Length is ever assigned, the ruler's tick spacing depends on that value.

For verification, a test should pin down that Length still returns whatever was assigned, and that painting the ruler horizontally and vertically at a few Length and ScaleFactor values produces the same bitmap as before. A labelled position should still get the near-full-height tick. For the guideline, a test would move the mouse, force a paint, move again, and check that no leftover dashed line remains. That confirms the renamed flag still skips the erase right after a repaint and performs it otherwise.